The game selector (gcGame) is too narrow at 380 pixels on this form and on the order-details panel, so its contents look cramped or cut off. It should be wider, 500 pixels, wherever it appears. The controls to its right, the dan-range label and combo boxes on this form, must move right so nothing overlaps. The status strips on the two list panels should also grow to match.

On this form gcGame sits at x=120 with width 380, so it ends at x=500. The dan-range controls follow it: lblDan at 510, cbDanStart at 550, lblDanTo at 645, cbDanEnd at 665. If I widen gcGame to 500, its right edge moves to 620 and would overlap lblDan. The simplest fix that keeps the spacing the same is to shift all four dan controls right by the same 120 pixels, to 630, 670, 765 and 785. Their sizes and vertical positions stay as they are. I could instead wrap the row in a FlowLayoutPanel or anchor the controls, but the designer code places everything at absolute coordinates, so a fixed offset is the least disruptive choice. I should still check that the form's width fits cbDanEnd, which now reaches x=875.

The order-details panel gets the same 500 width for gcGame. Its InitData call also moves from the Shown event to Load, probably so the game list is filled before the wider control is first drawn. That handler rename has to be made in both the designer file and the code-behind. The pnlStatus strips on two other panels grow from 600 to 700. A test should confirm that no control on the row overlaps its neighbour and that the dan combos remain visible at the form's default size.